The view contract now lives in the `Mvvm.Core` namespace. Our WPF views still alias and implement `DorneBex.Mvvm.IView`, so they no longer match the interface the rest of the app binds through. Every view should build against the relocated contract and keep binding its view model as before.

This view aliases `IView` to `DorneBex.Mvvm.IView` and imports only the `System`, `DorneBex` and `Galsanex.ViewModel` namespaces. The interface it has to satisfy is now in `Mvvm.Core`, with a companion `Mvvm.Core.ViewModel`. Services, IoC, model and messaging types probably also sit in `Galsanex.*` namespaces the file doesn't import yet. I'll add those imports next to the existing `DorneBex` lines and point the alias at `Mvvm.Core.IView`.

I'm keeping the `DorneBex` imports because `IViewModel` is still referenced as `DorneBex.Mvvm.ViewModel.IViewModel`, and `DorneBex.Wpf` stays in use. With both `DorneBex.Mvvm` and `Mvvm.Core` imported, a bare `IView` would likely be ambiguous. The alias settles that, but other short names from the two `ViewModel` namespaces may collide and still need a look.

The other views need the same treatment, and their explicit implementations of `ViewModel` and `BindViewModel` must qualify `Mvvm.Core.IView`. One view drops its `Galsanex.Core` import.

A test should confirm each view casts to `Mvvm.Core.IView`. It should also confirm that `BindViewModel` still throws `InvalidCastException` for a mismatched view model.